The hero screen's soul list has no test coverage for actually recruiting a hero from soul fragments. When a player holds enough fragments of a soul (count at or above its recruit cost), clicking that soul's entry should ask the server to convert the soul into its hero. The returned hero should then appear in the player's roster. I want a regression test pinning this end-to-end flow so that breakage in the soul list or the recruit path is caught.

The existing tests in HeroTests log in with a configured hero set via LoginWithHeroes, open the hero panel, and drive the UI through the Session helper. Nothing yet exercises the soul fragment path: a soulFragmentConf entry with a recruitCost and recruitHeroId, a user owning that many fragments, and the click that triggers PB_CONVERT_SOUL_TO_HERO. I need to build a login payload with three warriors and matching heroSkillConf entries. One of them is 20000002, the recruit target. I also need a soul fragment 28000002 with recruitCost 10 and a count of exactly 10, which sits right on the boundary where recruiting should be allowed.

After pressing ButtonHeroMsg, I wait until the screen dump shows SoulItem0 labelled with the hero name key for 20000002. That confirms the list renders the soul under its hero's name. I queue the server reply before clicking so the response is ready when the request goes out. The reply's commonResponse create block carries a new hero with id 502. I locate the active HeroImprintItem and send OnClick through UICamera.Notify, the way NGUI would deliver a real click. Using the first active component is probably fine, because only one soul is configured.

The test should pin two things. The outgoing request must carry soulGid 28000002, checked through the Sent helper. The user's ViewUser.heroes must eventually contain id 502, which shows the create response is applied to local data. I keep this to test code only, with no production changes.